The coupon list cell takes its binding paths from nameof on CouponListResponce1, but the rows it shows are probably return coupons of the model type POSSDReturnCoupon. The compile-time check that these bindings exist therefore guards the wrong type. If CouponListResponce1 is renamed or removed, the cell stops building even though the rows do not use it. If a property on the return-coupon model is renamed, the build still passes and a column goes blank. The cell should name the model it actually displays, so its five columns stay tied to the right type.

The cell builds five labels. labelID binds to Code, labelName to LocalizedCustomerNameText and labelSalePrice to Amount. labelNetPrice binds to ExpireDate and labelFlatDicountRate to TransactionDateText. Each path comes from nameof(CouponListResponce1.X). The comment above the first binding says the point is to make a rename break the build instead of leaving a blank column. That guarantee only holds if the nameof target is the type that sits in the list's items. I believe those items are POSSDReturnCoupon from the Models namespace, so the check currently guards an unrelated response type.

I will keep nameof rather than fall back to string literals. Other cells in the project do use literal paths such as "BackgroundColor", but this cell's comment deliberately chooses compile-time checking, and I want to keep that. I will qualify the type as Models.POSSDReturnCoupon. The name is probably ambiguous or not directly in scope from this namespace, and the qualified form avoids picking up a same-named type by accident. I will also update the comment so it names the new type, otherwise it would mislead the next reader.

All five property names have to exist on POSSDReturnCoupon with the same meaning: Code, LocalizedCustomerNameText, Amount, ExpireDate and TransactionDateText. If one is missing, the build fails, which is the intended signal, and I fix the model or the binding. The misleading label names, where labelNetPrice shows ExpireDate and labelFlatDicountRate shows TransactionDateText, stay as they are. The comment still documents them, and the five ColumnDefinitions and column indexes do not change.

Alongside this, several other cells are updated so their bindings name VisualElement.BackgroundColorProperty or VisualElement.IsVisibleProperty explicitly instead of the unqualified inherited name. One grid view's VerticalOptionsProperty binding switches to View.VerticalOptionsProperty. That is the same kind of cleanup: make each binding say exactly what it refers to. For verification, the project must build. A cell bound to a POSSDReturnCoupon instance should show code, customer name, amount, expiry date and transaction date in columns zero through four.